The rule for how much remaining duration an in-progress activity uses up when the data date advances is written out twice. One copy is in the simulation step that moves the data date. The other is in the code that works out the expected duration and decides whether to raise a forecast-duration-changed event. If the copies drift apart, spurious or missing forecast events appear. There should be a single definition that both places share.

When the data date moves, the simulation walks the activities and reduces remainingDuration for each one that exists, has an actualStart below int.MaxValue and has no actual finish. The reduction is the time from the later of the old data date and the actual start up to the new data date. Negative elapsed time is treated as zero, and the result is floored at zero. The other file computes the same value from before.dop, after.dop and the start. It then compares the result against after.doz to decide whether a ForecastDurationChangedEvent is warranted. The two expressions are identical today, but only by copy. That comparison is only meaningful if it matches what the simulation actually applied.

I'll pull the expression into an internal static helper on Simulation that takes remaining duration, actual start, the from data date and the to data date. Both sites will call it. The behaviour must stay exactly the same, including the clamps. A start after the new data date consumes nothing, a start before the old data date counts only from the old data date, and the result never goes below zero. The argument order differs from the inline ordering, so I need to check it carefully at the second call site. A test should pin these cases: a start before the old date, a start between the two dates, a start after the new date, and an overshoot that clamps to zero.